The new-account tests cover the prologue and tutorial step codes, but nothing covers the tutorial battle itself. A break there would strand every new player after the prologue. We want a test that plays into the tutorial battle and confirms it moves through its opening tips and the flow dialog into live battle. It should then check that the battle halts when the slayer unit reaches the centre, and that tapping the slayer as instructed fires it and moves on to the next tip.

Today the tests in NewAccountTests stop at the tutorial step request, asserting that "tutorial/step" carries step_cd "5". The battle that follows is untested. That battle is a chain of states driven by QuestMain: its Task switches between eKindQuestTask.Tutorial and Battle, and m_TutorialIndex walks through eTutorialIndex values. I'll add one test that reuses PlayPrologue and taps PlaneDialog.OnClickRight to start the tutorial. It then taps ScenarioEditor.OnClickText while a TutorialScenarioMenu is still active, capped at 20 taps, because the number of scenario lines is not something I want to hard-code. A fixed frame wait lets the quest scene settle before the first tips.

The checkpoints should be state, not timing. After two CallbackNextTutorial taps and the dialog's OnClickCenter, Task must be Battle. After 60 frames the rail should have carried the seventh unit, the slayer, to the centre. I believe that is what pushes Task back to Tutorial, though I'm inferring that from the tutorial flow and the frame count may need tuning. Two more tips should leave m_TutorialIndex at BattleTutorial06. Tapping HideTutorialBattle06 stands in for the player tapping the slayer. I'll then assert both Battle and BattleTutorial08, which pins down that the slayer's shot moves the battle on to the next tip. I'm still unsure whether QuestMain's fields are reachable from tests as they stand, so that needs a look.